The overlay controls in DradeZa.Controls each carry their own copy of the same plumbing: BarcodeEditor, GridView and SplashInputExt repeat the parent-handle workaround for Mono, the thread-marshalled visibility property, and the fallback logic for the parent's client area. The copies can drift apart, and a fix to one is easily missed in the others. These controls should share a single implementation of this behaviour. What callers see must not change, including the existing IsVisible property.

Each overlay control is a plain UserControl. BarcodeEditor overrides OnParentChanged so that, once the parent's handle is created, it creates its own handle if it does not already have one. The comment says Mono otherwise fails to marshal Utils.Invoke. The class also exposes IsVisible, which reads and writes Visible through Utils.Invoke. ParentArea returns the parent's ClientSize, or else the cached parentSize, or else the control's own Size. GridView has the same override and ParentArea. SplashInputExt has the override and IsVisible. The cause is plain copy-paste.

I'll add a small base class, OverlayControl, deriving from UserControl, and move these members into it. The three controls then inherit from it. parentSize becomes protected so that subclasses that assign it keep working. ParentArea becomes protected for the same reason. The other choice is a static helper in Utils, but the OnParentChanged override and a public property cannot live in a static helper. Inheritance fits, since each control already subclasses UserControl.

Some details need care. GridView never had IsVisible and now gains it. That is harmless, but I should check it doesn't clash with anything that uses that name on GridView. SplashInputExt never had ParentArea, and the base version is protected, so nothing changes for it. Each subclass still has to assign parentSize wherever it assigned it before, and that still needs a look. A test should cover three things: IsVisible works across threads, the handle is created once the parent's handle is, and ParentArea falls back correctly when the control has no parent.